The popup settings merge still calls the old combining operation on its image-area, infrequent-items and sidebar format styles. The format-style API is being reworked, so this merge has to follow the new API. A non-default style from the other settings must still layer over this instance's style.

Today the merge copies this instance into a new UIPopupSettings named g. For each of the three styles, it combines g's style with the other's only when the other's style is not IsDefault. Two branches read through properties. The sidebar branch reads the sidebarFormatStyle field directly. The format-style class is probably moving from Combine to an ApplyTo-style merge, in step with the back-colour getters elsewhere being renamed to rendering variants. So every Combine call here has to change as well, or the build breaks.

I'll swap each call in place, keep the receiver and argument order, and keep the IsDefault guards and the sidebar field access as they are. I still need to confirm that ApplyTo gives the same precedence Combine did, with the other's non-default values winning. If it reverses direction, I'd swap the operands instead. A test should merge settings with a non-default sidebar or image-area style and check which values end up in the merged result. It should also check that a default style on the other side leaves g's style untouched.